The main window class is split across several files, and several of its members now exist in more than one of them: the closing handler, the display-settings handler and a few timer ticks. Some call sites also no longer match the current Device and CloseConnection APIs, so the project does not build. When consolidating, keep the behaviour the other copies have gained. A shutdown already under way must not re-ask the quit question or accept new device connections. A display change must also refresh the open mirroring connection-info windows. Broadcast restart decisions should be logged so network issues can be diagnosed.

This part of the partial MainWindow class defines ReflectorMainWindow_Closing, SystemEvents_DisplaySettingsChanged, CheckDisplaySizesTimer_Tick, UpdateDeviceWindowLayoutTimer_Tick and CheckIfValidBroadcastInterface. Another partial file also has a ReflectorMainWindow_Closing and a display-settings handler, which I am taking out of that file, and it keeps its own CheckDisplaySizesTimer_Tick. Defining the same member twice in one partial class is a compile error, so each of these needs a single home. I am choosing this file for the closing and display handlers. I am dropping this file's copy of the display-size tick, since the other file's copy now carries the same explanation of comparing against the stored working area.

The two handler copies have drifted apart, so I am merging behaviour as well as deleting lines. The other closing handler returns at once when IsReflectorClosing is true. That matters because CloseReflector sets the flag and AllowToClose and then calls the window's own Close(), which comes back through this handler. Without the guard, that pass would reach HideMenu again. I am adding that early return and keeping the existing AllowToClose / ConnectedDevices check and the prompt owner logic. The `!= true` test already treats a null dialog result like Cancel, and I only document that. The other display handler also calls RefreshDittoMirroringConnectionInfoWindows after the renderer fix. I am adding that call after the UseClassicRenderer block so it runs whichever renderer is in use. The 3 s versus 1 s first delay chosen inside FixRenderers is unchanged.

Shutdown also needs protecting on the connection side. AttemptToConnectDevice can be reached while CloseReflector is tearing things down. Building a Device and possibly prompting at that point makes no sense, so it returns false as soon as IsReflectorClosing is set. That comes before the existing already-connected check, so a known client index no longer gets its info refreshed either. I assume callers already handle false as "not a new connection", but I still need to check.

Several call sites follow API moves elsewhere in the project. DeviceCategories is now read from Device and not DeviceFrame. CloseConnection takes a fourth argument, and I pass null for the remembered-disconnect case. Device.Scaling is typed as RFServerWrapper.RFWinLayoutScaleMode, so DeviceScaling.Scalings.HalfSize needs an explicit cast for device type 262144. I should confirm those enum values line up, or half-size could turn into a different scale mode. I am also adding NETPROPS log lines to the broadcast-interface check, one when a restart is needed and one when it is not, so every call leaves a trace.

Removing UpdateDeviceWindowLayoutTimer_Tick and CheckIfValidBroadcastInterface needs care. The tick probably has a single definition elsewhere now, and I need to verify that the timer subscription still resolves. CheckIfValidBroadcastInterface did less than its name says. It filtered to Ethernet and Wi-Fi, then read each unicast address family without using the value, and treated an exception as unusable. Any remaining callers have to be found and moved to whatever replaces it before I delete it. The same goes for CloseReflector, which is leaving another partial file; its single definition has to stay intact.

Tests should pin down a few things. Closing while IsReflectorClosing is true must neither prompt nor cancel. Closing with connected devices and AllowToClose false still prompts, and both Cancel and dismissal keep the window open. AttemptToConnectDevice returns false during shutdown without creating a Device. A display-settings change refreshes the mirroring info windows in both renderer modes. The device type 262144 still starts at half scale, and each path through the broadcast check writes its log line.